When the card data names an effect type this client build does not know, loading should still finish. The effect should come through as a plain, generic effect rather than breaking the load or being taken for a known type, so newer data can reach older clients.

The existing data-load test only checks that each known effect type string maps to its own effect class. Nothing covers a type string that matches none of them. How the card loader treats such a string still needs a look. It probably either fails or lands on some default enum value such as `e_EffectType.SWAP`. In both cases newer server data could break `FetchTfcqData` or quietly change how a card behaves. I want the fallback to be the base `Data_Effect`, with a type that claims no specific behaviour.

To pin this down, the test loads MainMenu and feeds `DataContentAsset` the shipped Cards.json with "SwapEffect" renamed to "NewEffect". It runs the fetch until `isPopulateFinished`, which is allowed 2 units. It then asserts that exactly one effect across all memes is a plain `Data_Effect` and that no effect reports `SWAP`. That relies on the shipped data probably holding exactly one SwapEffect, so the renamed entry is the only plain one.